The field in EndBattleFingerEffect that holds the finger's ping-pong direction is called `_loop`. That name suggests a loop count or flag, not a sign. Its comment already says it is either 1 or -1, the timer's direction. Please give it a name that matches that meaning so the animation code reads correctly. Behaviour should stay exactly the same.

In Update, the finger's local position is lerped between `_startPosition` and `_finishPosition` by `_timer`. The timer advances by `Time.deltaTime * _loop`. When `_timer` goes above 1, `_loop` becomes -1, and when it drops below 0, `_loop` becomes 1. So the field really is a sign that makes the timer bounce, and its doc comment says that. Only the name `_loop` is misleading: it reads like a repeat count or an on/off switch. I'm renaming it to `_direction`. That fits the existing comment, and I don't need a boolean or enum, which would force extra branching in the multiplication.

It is private, so the rename stays inside this class. Its four uses are the initializer, the timer increment, and the two flips. I still want to search the project for any serialized or reflective reference to the old name. With the same initial value of 1 and the same flip conditions, the motion doesn't change. A test, if anyone writes one, should check that the timer still reverses past 1 and past 0.